The map and shared-popup tests each set tutorial progress with their own private helper, and each helper writes only part of the tutorial flags. MapTests marks the first N complete. SharedPopupTests clears everything from an index on. Whatever the other part holds is left as it was. Tests should fully state "these tutorials are done, the rest are not," in one shared way, so their outcome does not hinge on leftover state.

Right now `Play.SkipTutorials()` marks every entry of `GamePlayerPrefs.Tutorials` as 1. `MapTests.Tutorials(done)` sets only indices below `done` to 1 and never touches the rest. `SharedPopupTests.TutorialsFrom(index)` sets indices from `index` upward to 0 and never touches those below. Both say the same thing, "the first k are done," but each writes only half the array. The result depends on what the prefs held before. I'd rather not rely on whatever state the tests start from, which I haven't checked here.

So I'll give the existing `SkipTutorials` an optional `done` count that defaults to `int.MaxValue`. It writes every entry: `i < done ? 1 : 0`. The default keeps today's all-done behaviour for existing callers. A count past the array length also means all done, and 0 means none. I'll extend the one base helper rather than add a third. Then I'll replace both private helpers with `SkipTutorials(n)`, using the same numbers, since each `TutorialsFrom(k)` means the first k are done. The P8–P11 and S20–S22 tests should still pass. They now pin down that the tutorial step shown follows only from the count given.